Several system-setting lookups ask for keys that do not match the settings actually stored. The unauthorized-absence code and the country/language setting are therefore read from the wrong place and silently fall back to defaults. They should read the real stored settings, consistently across services.

In this service, the unauthorized-absence category offset is read through HentWTSystemVerdi with wt_uhjemlet_fravver_kode. The language is read through GetWtSystemValue with Språk. Elsewhere the same absence setting is requested under other members: wtUnauthorizedAbsenceCategory, and even PeriodeInneholderContantTillegg, whose name suggests a cash-extra setting. The lookups probably resolve by key, so these descriptive members likely find nothing. The code treats a missing value as null for the category and as "norge" for the language, so the failure stays quiet.

I could keep the descriptive names and map them to stored keys somewhere. But pointing every caller at members named after the stored keys, skoft_kode and land, is simpler and makes the four absence readers agree. The enum needs those members, which I still need to confirm. The related services are switching too (midlertidig_fleks, moduler, pfelt1–5 and others).

Tests should cover two cases. With skoft_kode configured, the category offset is derived from it rather than returning null. With land configured, the language comes back as the lowercased stored value instead of "norge".